The comments in the app shell class are written in Spanish, and so are those in the shared helper functions and the login view model. Developers who don't read Spanish can't follow what the shell does: when the side menu rebuilds, when the navigation bar hides, what closing a session clears, or which page the app starts on. The comments should be in plain English and keep their meaning exactly. Identifiers and user-facing texts stay unchanged. Nothing in the app's behaviour may change; only the explanations become readable to the whole team.

The shell class works as it should. Its constructor sets App.miMainPage, builds the items through AgregarItems, and starts on the main page when SettingsService.TokenAcceso holds a stored token, or on the welcome page otherwise. Other members explain themselves only in Spanish: Login, NativeNavigation, bSePuedeOcultarNavBar, GenerarMenu, Oculta, CerrarSesion and ActualizarImagenCandidato. That includes the summary blocks and the short inline notes in the constructor and the header-tap handler. The problem is readability, not behaviour. Someone who doesn't read Spanish has to guess at rules that aren't obvious from the code. One example is that Oculta hides the navigation bar only while bSePuedeOcultarNavBar is true. Another is that the main page later sets that flag to false.

I'm translating each comment in place, sentence by sentence, and keeping its structure and detail. I won't rewrite or expand them. I considered renaming the Spanish identifiers too: Oculta, CerrarSesion, bSePuedeOcultarNavBar, EnProcesoLogin, and the Spanish region names. That would touch every caller across the project and turn a comment-only change into a refactor with real risk. So every identifier and region name stays as it is, and the English text refers to them by their existing names. The same goes for user-visible strings such as "Iniciar sesión". They stay Spanish because they are what the user sees. The comment only explains what tapping that header does when there is no session.

The translation has to preserve the conditions precisely, because those are what readers rely on. Login is null when there is no session, and LimpiarSesion clears it. GenerarMenu runs on the UI thread. During a log-in it goes to the main page, and during a log-out it goes to the welcome page. CerrarSesion clears the other companies' stored sessions only when bVaciarEmpresasGuardadas is true. ActualizarImagenCandidato also updates the image it is passed when there is one, and falls back to the generic image when no photo is stored. The OnAppearing summary still has to say that navigation starts only the first time the shell appears, through NavigationService.InitializeAsync. The AgregarItems summary points to "the class header" for the item indices. I still need to check that the header comment exists and uses the same index numbering, so the reference stays valid once both are in English. The constructor comment also says the welcome page is item 0, and that should match.

Wording should stay close to the code's vocabulary. I'll use "log-in", "log-out" and "session" consistently, "side menu" for the flyout, and "mandatory steps" for what the redirect logic enforces. That keeps the shell comments consistent with the other comments being translated.

The same work has to happen in the partial FuncionesGlobales files and in LoginViewModel, so the terms match across files. The redirect summary there lists step values such as "CAMBIOCONTRASEÑA" and "RGPD". Those are literal values compared in code, so they stay untranslated. The description of the "Mantener la sesión abierta" switch keeps its Spanish label and adds an English gloss, because the label is UI text.

No behaviour changes, so there is nothing new to test. What I should confirm is that the project still builds and that the diff outside comment lines is empty. That means no statement, string literal or attribute was edited by accident, especially around the XML doc tags, which must stay well formed. A quick reread of each translated summary against its method body is the real check. For example, Oculta's comment must still make clear that the flag governs only the navigation bar, not the side menu.